Loading the saved hashes collection (HC.bdt), and likewise the keys collection (KC.bdt), lets the formatter build objects of any type the file names. Loading should accept only the types a saved collection holds and fail with a SerializationException on anything else, so a replaced or foreign file cannot produce unexpected objects.

Both load paths here, the plain one and the one that reads through a CryptoStream with symmKey, create a new BinaryFormatter and call Deserialize straight on the stream, then cast to HashesCollection. The cast only happens after every object in the file has already been made, so checking the result is too late. The fix has to sit inside the formatter. I'll give it a SerializationBinder, a small internal CollectionsBinder whose BindToType returns the matching type for KeysCollection, HashesCollection, KeyProperties, HashProperties, KeyAlgorithms, HashAlgorithms, HashEncoding and Hashtable, and throws SerializationException for any other name. It matches on the full type name and ignores the assembly name.

One binder serves both collections, so the keys handler's two load paths get the same one-line assignment. Hashtable internals and primitive values probably don't need extra entries, but the existing round-trip test that saves and reloads real collections should confirm that. A new test should overwrite HC.bdt with a serialized ArrayList and assert that LoadLocalCollections throws SerializationException.